The judgment (check) window no longer fits the reworked shared helpers. The sound manager, the result display, the effect broadcast and the status-type lookup have all changed how they are called, so this window has to move to the new forms, with critical and fumble sounds and result effects still playing as before. Separately, the window sometimes stays on screen after it is told to close. Callers need a way to close it that actually works, so a finished check never leaves a stale dialog over the game screen.

The window handles a check command. When it opens, it plays the critical sound, fills textBlockMessage with the command's message after special-text replacement, and fills textBlockType from the referred status. That status call uses a GetStatusType extension method on RefferedStatus. After an action resolves, the window builds result data, starts the local result display through ResultUtility.StartShowResultAsync(result), and broadcasts the effect on a worker through QuestNotesClient.BroadcastEffectAsync(token, result). Each hit result (Critical, ProxyCritical, Fumble, ProxyFumble) plays critical.mp3 or fumble.mp3 through SoundManager.Play with only the path, then sets MessageContent and Tag.

Several shared pieces have changed around this file. In other files the questnotesWebSite.Extensions using is being dropped, and SystemColors now has to be qualified as Enums.SystemColors. That suggests the status-type helper probably no longer lives as an extension here. I will call EnumUtility.GetStatusType(status) instead, which is where the helper now sits. The sound manager's Play is also being called with more arguments across the project, and the result display and broadcast calls take an extra flag. I still need to check each signature to confirm parameter order and meaning before I settle on the values.

For the sounds, I will use the full form: the path, false, an id from ActionUtility.GetSoundId(), 1, and true. All five call sites in this window will use exactly the same arguments, so the critical and fumble cues stay consistent. I could add a local helper that wraps the call, but the other callers in the project probably use the same long form directly. Keeping it inline here matches them and keeps this change narrow. For the result path, I pass false to both StartShowResultAsync and BroadcastEffectAsync, so the local display and the broadcast agree on the flag. If they disagreed, the local player and the other players could see the effect handled differently. I still need to confirm what false selects in both methods.

The closing problem is separate. Calling Close on this child window sometimes leaves it attached, probably because the close runs while the window is still opening or mid-layout. I will add a public method that calls Close, then checks Parent. If Parent is still non-null, it queues one more Close through Dispatcher.BeginInvoke. Looping or polling would be heavier and could spin if the window never detaches. A single deferred retry covers the timing case without changing normal closes. One edge case is that the first Close succeeds but Parent stays set for another reason; then the second Close runs on an already closed window. I need to check that Close is harmless in that state. Callers that currently close this window directly and hit the stale-dialog issue should move to the new method, so I still have to find those callers.

The removed usings and the Enums.SystemColors qualification in neighbouring window files are part of the same namespace cleanup. This file needs the matching updates so the whole Window namespace builds together.

A test should check that each hit result plays the expected file (critical.mp3 for Critical and ProxyFumble, fumble.mp3 for Fumble and ProxyCritical) with the new arguments. It should check that Tag and MessageContent are unchanged, and that the status type text matches EnumUtility.GetStatusType's output. It should also check that a window closed right after being shown ends up with no Parent once the dispatcher has run.